Running a second battle in the damage calculator from the same inputs does not reproduce the first result. The sheet's morale penalties, the armies' unit counts and typed commander multipliers get altered by the first run, and old output lines linger. Repeated battles from unchanged inputs should give identical reports and leave the user's inputs untouched.

Right now LoadData sets MPenalty to ds.MoralePenalty itself and then divides every entry by 1000 in place, so each reload shrinks the sheet's penalties again. quantitiesRed and quantitiesBlue are assigned auiRed.quantities and auiBlue.quantities directly, so DealDamage drains the army UI lists. Where the Royal Longbowmen bonus applies, bCommander and rCommander alias bCommander1 and rCommander1 and get scaled, which probably mutates the typed multiplier, and redOutput and blueOutput are never cleared. I'll clone the penalty and commander arrays and build new lists for quantities instead of resetting values after each battle. Copying at the point of use is local, and the sources then stay as the user entered them. StartingQuantities already uses ToArray, so Conclude is unaffected.

The test should run a battle where blue has 400 Royal Longbowmen and a typed commander multiplier of 20. It should rerun Clear and LoadData, then assert that redOutput matches the first run, that rMorale is still 2610, and that BCommander[0] is still 20.